The shelf recycling code in ScrollControllerBase is harder to read than it should be. Throughout the visible-range update and GetShelfList, the objects being handled are held in variables with generic names like "obj" and "list". A reader has to trace back to m_shelfs or m_pool to work out that these are shelf GameObjects. I'd like the local names to say what they hold, so that deactivation, pooling, creation and listing of shelves read plainly. Behaviour must stay exactly the same. This is a readability cleanup before further work on the scroll controllers.

Right now the update routine has two loops. The first takes each shelf index in removes out of m_shelfs, calls OnShelfDeactivate, deactivates the shelf and pushes it onto m_pool. The second fills in indices from first to last. It reuses the last pooled object or instantiates m_shelfPrefab under m_scrollTrans and calls SetParent on its CommonShelf. Then it positions the object at -no * SHELF_HEIGHT, registers it in m_shelfs and calls OnShelfCreated. GetShelfList collects the CommonShelf component of every value in m_shelfs. Every one of these locals is called obj, and the result list is called list. That says nothing about the domain, and obj is declared separately in three different scopes, which reads as if they were unrelated things.

I'll rename the locals to shelf and the collection to shelves. I'm not touching the field names m_shelfs or m_pool, even though "shelfs" is misspelled. Those are members, and derived classes of this abstract base probably use them, so renaming them would spread well beyond this file. The same goes for the abstract hooks OnShelfDeactivate and OnShelfCreated. Their signatures stay as they are. I also considered merging the two declarations into one variable, but they live in separate loop scopes and keeping them separate is clearer.

This is purely a change of local identifiers inside method bodies. Nothing outside the file can depend on those names, so no other code needs to change. The loop variable no and every call stay exactly as they are. There is no behaviour to test beyond the existing behaviour. An existing scroll test, or a manual scroll through a long list confirming that shelves are pooled, reused and positioned as before, would be enough, along with a clean compile.